The test helpers have two copies of the code that runs an external program and collects its standard output: one for pdftotext and one for xdotool. The copies behave differently. The pdftotext one never disposes its process and the xdotool one never sets an output encoding. I want one shared way to do this so the helpers act the same and the tests stay simple.

At present TextoPdf in the Apoio module starts pdftotext with its output redirected and read as UTF-8. It reads to the end, waits for exit and returns the text, but it never disposes the Process. Xdo in DiversosTests does the same work for xdotool inside a Using block, yet it sets no StandardOutputEncoding, so it decodes with the default. The two copies have drifted apart. I am pulling them into one public function in Apoio, Saida, which takes a program name and an argument string. It uses Using, reads all of stdout as UTF-8, waits, and returns the raw output.

TextoPdf keeps its exact quoting and becomes a single call to Saida. Xdo calls Saida and trims the result, so callers still get trimmed text. The helper does not trim, because pdftotext output ends each page with a form feed and TextoPdf has to return it whole. One thing still needs a look: xdotool now gets decoded as UTF-8. Window titles with non-ASCII characters should probably still compare correctly. The existing PDF and window tests should pin both paths down.